The shop tests that drive the market tab now open the wrong sub-tab whenever a seasonal event is running. A running season adds an "event" sub-tab at the front of the market's sub-tabs, which shifts every other sub-tab's index. The tests still reach the money and item sub-tabs by fixed numbers, so they land on the wrong content and their assertions about prices and locked items check the wrong screen. The tests should find the money and item sub-tabs no matter whether an event sub-tab comes first, so they stay correct during a season.

Right now the market tests open the shop with tabIdx 1 and subTabIdx 1 and expect that to be the money sub-tab. They then send "ClickedSubTab 3" and expect the item sub-tab, where the second item shows "Locked". Both numbers assume a fixed order of sub-tabs. Once a season is running, its "event" sub-tab sits first in the market, so the money and item sub-tabs move to different positions. The tests would then check prices like "$0.99", "$4.99", "$9.99" and the most-popular tag on the wrong page. The seasonal managers now set themselves up when Core boots, so this can happen in any test run while a season is live.

I'd rather look sub-tabs up by name than hard-code two sets of indices or try to force the season off inside the test. WShop.subTabNames[1] holds the names of the market's sub-tabs, and IndexOf of "money" or "item" gives the current position whatever sits in front. I'll add a small helper, MarketSubTab(name), that builds the "send WShop ClickedSubTab N" command from that lookup. Each test then opens the shop at subTabIdx 0, which always exists, and clicks to the sub-tab it wants by name. The second test does the same before it buys money_pack_2. I still need to check two things: that the names in subTabNames[1] really are "money" and "item", and that clicking a sub-tab reloads itemControllers the way opening at an index does. Otherwise Item(i) would read stale controllers. If a name is missing, IndexOf returns -1 and the click would fail in an unclear way. That is worth keeping in mind if the tests break.

The tests should keep pinning down the same behaviour as before: the money prices and description text, the placement of the most-popular tag, an unpaid purchase granting nothing, the item sub-tab showing "Locked", and a paid purchase granting once. They should now hold both with and without a season running.